When subtitle conversion runs with "replace original" on, the conversion history lists the old source file path as the output. The converted file is written under its own name, so the history entry points to the wrong file. History should record the file actually written.

Today, after a successful conversion, the loop may call TryReplaceOriginal(item.FilePath, result.OutputPath). It then picks historyOutputPath with a conditional. If conversionOptions.ReplaceOriginal is set, it uses item.FilePath, and otherwise result.OutputPath. The comment assumes the new file ends up where the source was. But a subtitle conversion changes format, so the written file is result.OutputPath, with its own name and probably a different extension. Replacing the original presumably means removing the source, not renaming the output over it. That is what I still need to confirm in TryReplaceOriginal. If so, the history entry names a file that may no longer exist.

The fix is to always use result.OutputPath and drop the conditional. I'll rewrite the comment so it explains the new rule. LogSubtitleConversionHistory already receives the ReplaceOriginal flag, so the history still knows a replacement happened and needs no other change. If TryReplaceOriginal fails, result.OutputPath still exists, so logging it is correct either way. A test should run a conversion with ReplaceOriginal true and check that the logged output path equals result.OutputPath, not the source path. It should also check that the non-replace case logs the same thing.